The collection test only checks that a top-level file in the save folder survives a later collection when its source has not changed since it was saved. Files under subfolders get no such check, so a regression there would go unnoticed.

In this test, after the first collection I write "LOCAL" into trend01.dat in the save folder and drop a new trend03.dat containing "CCC" into the root. Then I start the manager again with the same config and wait for trend03.dat to appear. At the end I assert that trend01.dat still reads "LOCAL". That proves the "leave unchanged files alone" rule only for files directly under the save folder. Files in the "sub" folder probably go through a path that builds relative paths, so a bug there could overwrite them and the test would still pass.

I'll extend this scenario rather than write a new test, because the setup already collects into save/sub earlier, probably including trend02.dat. Before restarting I'll write "LOCAL" into sub/trend02.dat. After the run I'll assert it still reads "LOCAL", next to the existing check for trend01.dat. Waiting on trend03.dat still tells me the second collection ran, so the new assertion means something. No production code needs to change for this.